The query-building code for the ModelItem criteria no longer compiles against the current query toolkit. The four filter builders for CriticalPropCorrelation, DefaultCompositionPPMethod, DefaultCompositionSingle and DefaultCompositionTHMethod hold the result of looking up an attribute on the query entity in a variable of a type that lookup no longer returns. Until this is fixed, the assembly cannot be built and nothing that filters model items by these properties can ship. The filters must build again and produce exactly the same predicates and parameter bindings as before.

Each of the four criteria methods follows the same pattern. It gets a simple table reference aliased "model" for the ModelItem entity. For the IS_NULL and IS_NOT_NULL operators, it looks up a column on tableReference.QueryEntity and builds a nullary predicate. For anything other than BETWEEN and NOT_BETWEEN, it builds a binary predicate against an NVARCHAR parameter using the MSSQL IC-compatible collation, then binds SetConstraintValues when they are present. The columns are PropCorrelation, DefaultPPMethod, DefaultSingleCompMethod and DefaultTHMethod. In every branch, the looked-up attribute is stored in a local declared as IAttribute.

The cause is the toolkit's query entity API. GetAttribute on the query entity now hands back an IAttributeDefinition, and that value can no longer be assigned to an IAttribute. The neighbouring code shows the same API churn. Calls to CreatePredicate, CreateBinaryPredicate and CreateAttributeOperand are dropping their named arguments such as operand:, queryEntity: and comparisonOperator:, which probably means the factory parameter names moved too. The breakage here is only the declared type of the local. The values flowing through are the same attributes as before.

I could switch each declaration to var, insert a cast, or inline the GetAttribute call into CreateAttributeOperand as other builders in the namespace do. A cast is the worst choice: it would hide the type change and could fail at runtime if the definition object no longer implements the old interface. Inlining or var would work, but it restructures more than necessary. Writing IAttributeDefinition explicitly keeps the shape of these methods the same. It documents what the toolkit now returns, and it turns any future signature change into a compile error at the declaration instead of further down. I will change only the type name on the eight declarations, two per method. Everything else stays identical: the branch conditions, the factory calls, the NVARCHAR data type and the collation argument.

I still need to confirm that CreateAttributeOperand has an overload accepting IAttributeDefinition with the table reference as its second argument. If it only accepts the old interface, the fix moves to that call rather than the declaration. The BETWEEN and NOT_BETWEEN paths further down these methods probably look up the same attributes as well. I should check whether they use an IAttribute local too, because leaving one behind would keep the build broken. The same goes for any other accessor in the namespace that declares IAttribute for a GetAttribute result.

The behaviour should not change. The null-test branches still return immediately after building the predicate. The binary branch still appends a value operand only when SetConstraintValues is non-null. The parameter operand is still indexed by parameterBindings.Count at the time it is created. So the order of bindings relative to the parameter placeholders stays as it was, and that ordering is the part most worth protecting.

A test should build query criteria for each of the four properties and operators from each branch: IS_NULL, IS_NOT_NULL, a binary operator such as EQUAL_TO, and BETWEEN. For each case it should assert four things: the predicate targets the expected column on the "model" alias, the parameter operand carries NVARCHAR and the expected collation, the binding count grows by one exactly when constraint values are supplied, and the null-test cases add no bindings.